Several dropdown data-source lambdas in the DI interface screens assign their result to a throwaway local named `data` and then return it on the next line. This adds noise without meaning. Tidy these callbacks so each returns its result directly, with no change in behaviour.

In this screen, `cboCustomerConnectionType.DataSourceFn` queries connection types through `DITCustomerConnectionTypeAPILogic`. `colMapItem.DataSourceFn` pulls synced customer types from `DITCustomerTypeAPILogic`. Each converts its result with `ToDropDownItemModelList`, stores it in a local `data`, and returns that local. The local is never inspected or changed, so it adds nothing. I'll return the conversion result directly. I'll keep the query in its own local, because splitting the fetch from the conversion is still worth it for readability and debugging. I won't collapse the whole lambda into an expression body.

The same pattern appears in other screens, such as the transformer dropdown that wraps `DIComponentHelper.ToDropDownItemModelList`, so I'll apply the same edit there to keep the screens consistent. The change is behaviour-neutral. Nothing new needs testing beyond confirming that the dropdowns still populate and the build stays clean.